The accelerometer calibration wizard has single-use local variables in its button handlers and in the calibration manager's per-axis status and calibrate methods. They add noise without meaning. I want this code tidied so it reads more directly, with no change in what the wizard does.

In the wizard's next-button handler, the result of oCM.CalibrateAxis(this.PageDetail.CalibrationAxis) goes into bRet only so it can be tested once. The finish path declares wakeinsensitivity as 0 just to pass it to SetWakeInsensitivity. The comment there already says the value is always 0 and DefaultWakeInsensitivity is not read, so the literal states that intent more plainly. The calibration manager repeats a similar pattern: it copies moAccelerometer.CalibrationDetails into cd and then reads one bCalibrated flag from it.

I inline each of these. Behaviour should stay the same, because every value is used once and in the same order. The one thing I check is CalibrationDetails. If it is a struct or a computed property, reading it inline still gets it exactly once per method, so nothing changes. No tests need to change. An existing check that each axis calibration still moves the wizard on to the next page only on success is enough.